The Explorer shell extension asks the icon overlay pipe server about a file, but the server only answers "ready" with an empty body. The extension then has to read the sync state elsewhere. It should send a path and get back that path's state (syncing, pause, synced, unlock, or normal) so the right overlay icon can be drawn.

Today IconOverlayServer checks that the request is a valid shell-extension frame. It then returns NamedPipeFrame.NewEmptyResponse(0x31), so the request body is ignored and no state goes back. The states themselves live in the shared memory kept by ShareMemUtil as "path?state" entries. There is no lookup for a single path, so I am adding Find on ShareMemUtil. It reads the written region, splits it on nulls, and matches the part before the last '?' against the lowercased path.

In the handler, I decode the body as UTF-8 and treat a null body as an empty string. I reply with NewResponseWithBody(0x31, …) carrying the state in UTF-8, and fall back to "normal" when nothing matches. The shell extension side probably needs updating to send the path and read the body. Tests should check a stored entry is returned, a missing path returns "normal", and a mixed-case query still matches a stored entry, which assumes entries are written lowercase.